A local variable in the weapon-merge code is written in PascalCase (`WeaponNames`), so it reads like a property or type. It should follow the camelCase used for locals such as `savedWeapons`. The rename keeps the code consistent and easier to scan, with no change in behaviour.

The merge takes the keys of `savedWeapons` and `TempWeapons`, concatenates them, removes duplicates with `Distinct`, and stores the sequence in a local named `WeaponNames`. That sequence then feeds `ToDictionary`, which writes `SaveGameDataContainer.Weapons`, with `Find` filling in missing keys when the counts are summed. The PascalCase local sits among PascalCase members like `TempWeapons` and `SaveGameDataContainer`, so it is easy to mistake for a class member. Renaming it to `weaponNames` matches `savedWeapons` and signals local scope.

The variable is used only inside this method, at its declaration and in the `ToDictionary` call, so those two places are all that change. The dictionary logic stays as it is. A test of the merge probably exists or is worth keeping. It should check that saved {Axe:2} plus temp {Axe:1, Bow:1} still gives {Axe:3, Bow:1}, which confirms the rename changed nothing.